The check that reports whether our bundled root certificate is trusted reloads that certificate from disk for each store it looks in, the user's and then the machine's. It should read the bundle only once per check. If the bundle is missing or cannot be read, the check should report "not trusted" straight away instead of treating that as a failure of each store in turn.

Right now `IsTrusted` walks `StoreLocation.CurrentUser` and then `StoreLocation.LocalMachine`, and inside one try block per location it calls `Load()`, opens the Root store read-only and looks the bundled thumbprint up. It catches `CryptographicException` or `IOException` together. So the bundle is parsed twice, and a missing file is handled as if that store had failed, after which the loop just moves on and fails the same way again. I'll call `Load()` once before the loop. If it throws either of those two exceptions, I return false. The certificate then lives in a `using` around the loop, so an early `return true` still disposes it.

The catch inside the loop only needs to cover opening and searching the store. I expect that to be `CryptographicException`, since `IOException` probably only ever came from reading the bundle. That is worth confirming. Tests should cover a missing bundle returning false, and a root present only in the machine store returning true. Separately, the diagnostics button in `MainWindow` gets its margin set directly, not by casting `buttons.Children[0]`.